The context-menu commands cast `MainParent` to `Page` every time they show an alert, and the Android contacts-permission code does the same with `MainActivity.Instance`, casting it to `Android.App.Activity`. These casts make the code noisy and hide type mistakes. The properties should expose the proper types, so callers can use them directly.

Right now `MoreCommand` and `DeleteCommand` both take the menu item's `CommandParameter`, cast it to `EvbelioMsgItem`, and then call `DisplayAlert` on `((Page)this.MainParent)`. The cast is there because `MainParent` is probably declared as something looser than `Page`, likely `object` or a broad interface. The Android permission helper has the same problem: `MainActivity.Instance` gets cast to `Android.App.Activity` for every `ActivityCompat` call and for `CurrentFocus`.

I'd rather make `MainParent` a `Page` and make `MainActivity.Instance` strongly typed, then drop the casts at each call site. Adding local variables or helper casts would only move the noise somewhere else. I still need to check where `MainParent` is declared and assigned, and confirm that every assignment provides a `Page`, or the build will break. The alert text stays the same for both commands. A test should check that invoking either command still shows an alert with the item's subject followed by " more context action".